The version and branching code in our architecture objects no longer matches the object model it uses. The model-type enum now names its members Design and Prototype instead of Normal and DevelopmentVersion. A model's parent link is now set through ParentModelRef. The product-constraint check lives under EldeRen rather than GeneXus. Until this code uses the current names, it cannot compile against the rest of the library. Creating version models, making and moving branches, and switching the current version must keep working exactly as they do today.

This class creates and reassigns the models behind a version. CreateModelForVersion gives a new model the version's own name when the type is the plain design kind, and otherwise keeps the source model's name. A development-kind model gets attached as a child of the version's model, and any other type becomes the version's own model. The backup path picks between Backup and the design kind. MakeBranch refuses anything that is not a design model. MoveToBranch refuses design and Backup models, then re-parents the leftover model under the new version model. The method that makes a version current runs the product-constraint check before it sets KB.DesignModel.

All of that logic is sound. The problem is that it is written against names that no longer exist. ModelType.Normal is now ModelType.Design, ModelType.DevelopmentVersion is now ModelType.Prototype, and KBModel's parent setter is now ParentModelRef. The constraint checker is reached through EldeRen.ProductConstraints. The same sweep also touches sibling files. GetAllChildren now maps its boolean onto HierarchyKind.UntilSameKindIncluded and HierarchyKind.Complete, some now-unused using directives go away, and the services interface gains DisconnectModel next to DisconnectKB.

I am keeping every condition and branch exactly as it is and only swapping identifiers. I could add compatibility aliases, such as obsolete enum members or a forwarding ParentModel property, but that would keep two vocabularies alive and hide call sites I have missed. Compile errors on every old name are the quickest way to find them all.

The main risk is that the rename may not be a pure one-to-one mapping. I need to confirm that Design really replaces Normal and Prototype replaces DevelopmentVersion in the enum. In particular, their underlying values probably should not have shifted, because model types are saved with KBModel.Save and read back from existing knowledge bases. If the numbering changed, stored models would be read as the wrong kind. Then MakeBranch and MoveToBranch would reject or accept the wrong inputs. That needs a look at the enum definition and at whatever serializes it. I also need to check that ParentModelRef has the same semantics as the old setter, so that assigning it and then calling Save still persists the link. The comments in this file still speak of "Normal" and "Development" models, so anyone reading them needs to map those words onto the new names.

Other callers in the project that use the old enum members, ParentModel, or the old HierarchyKind names will break in the same way. They have to be found and updated as well. Anything that implements the services interface will also need DisconnectModel before it compiles.

Tests should pin down the existing behaviour under the new names. MakeBranch with a non-Design model must throw the invalid-model-type error. MoveToBranch must throw for both Design and Backup sources. A model created with type Prototype must end up with its parent set to the version's model while the version's Model stays unchanged. A Design model must take the version's name, and other types must keep the source name. A failing constraint check must leave the knowledge base's design model untouched. A round trip that saves and reloads a model of each type would catch any shift in enum values.